Two energy tests in the shop test class start a stage by setting the level data directly and calling Play on the stage-info component. That skips the real path a player takes: menu play button, map, picking the tutorial stage, stage play button. The energy tests should start a stage through that same clicked UI flow, so they check energy spending as it really happens.

Right now two tests start a stage by assigning `PersistantData.LevelDataToPlay` from `Player.GameData.Levels.GetLevelData(1)` and then calling `GameRun.Find<UI_StageInfo>().Play()` directly. In the first test I follow that with "frames 2" and then assert the energy count goes to 4, the timer reads "19:59", and `SaveLoad.Energy` is 4. In the zero-energy test I advance 40 frames and assert energy stays 0 and the menu state is not `UI_MenuStates.Play`. Calling `Play()` by hand skips whatever the menu and map do before it. That probably includes setting up the selected level and pip. So these tests may pass even if the real click path spends energy wrongly or fails to block play.

I want one small static helper that both tests share. It drives the real sequence with `run.Do`: click ui_Play, wait, click ui_Play again, wait for the map, click LVL_Introduction_Tutorial, click StagePlay, then two frames. It also sets `PersistantData.selectedPipID = 0` first. I'm inferring the map or stage flow needs a pip selected, and I still need to check that. A helper is better than copying the click string into each test. The frame counts are guesses at transition time, so they should live in one place. The zero-energy test keeps its extra 40 frames after the helper. All existing assertions stay as they are. They should still pin down that the tutorial stage spends exactly one energy, and that with zero energy the game never reaches the Play state.